After the reward for reaching an island, the puzzle screen should only follow when that arrival actually gave a puzzle treasure. Right now it can also appear on arrivals that gave nothing, for example when a boat level that was already rewarded is reached again. This tells players they earned a puzzle piece they did not get.

In showAppellationReward a puzzle is given only when currentLevel - 1 > getPuzzle(), and then addPuzzle() runs. Later, the code that decides whether to open the puzzle screen recomputes the answer from state with currentLevel > getPuzzle(). It relies on the puzzle count having been raised, but that test does not match the one used at grant time. When no puzzle was given and the count already equals currentLevel - 1, currentLevel > getPuzzle() is still true, so the screen opens anyway. Adjusting the comparison again would stay fragile, because it depends on exactly how addPuzzle changes the count.

So I'll record the grant decision once, in a field set on every call to showAppellationReward, and branch on that field later. Setting it on every call, not only when true, keeps a stale true from carrying over from an earlier arrival. The inner currentLevel > 1 guard and the type/rank index math stay as they are. I still need to check whether the later path can run without a fresh showAppellationReward call first. A test should arrive at the same level twice and expect the puzzle screen only the first time.